The group-address tree's context-menu handling is out of step with the address model and the command set. Deleting an address from the menu never goes through: the request is cancelled even though PreDelete approves it. Looking up the tree node for a plain address compares it with the wrong level of ETS address, so the match misses. The handler also refers to command names and a handler type that no longer line up with the logic layer. Sort, search mode, change, delete and rename should each work from the address menu, and delete should go ahead whenever PreDelete agrees.

When a context menu opens, this control hooks every MenuItemCommand's OnUICommand to its own UICommandHandler. It disables sorting on a node with no children and sets the search-mode item's check mark from the static GroupAddressesBase.IsSearchMode. The handler then switches on the command. It handles sort, search mode, a properties dialog, delete, rename, and two no-op cases, Sequence and Logic. The node lookup walks the tree and treats an ETSAddress node as a hit for an Address when the ETS node is at ETSGroupLevel.Group and Address.GetNumber matches the address's Number.

The delete bug is a flipped boolean. The comment says Cancel takes PreDelete's result, and the PreDelete here reports the deletion and returns true, so every approved delete ends up cancelled. The fix is to set Cancel to the negation of PreDelete, so the delete goes ahead on true and stops on false. The lookup has a level mismatch. A plain Address corresponds to the sub-group level of ETS addresses. ChooseAddress turns only ETSGroupLevel.Sub entries into Address objects, so the number comparison should be made against Sub-level nodes, not Group-level ones.

The rest is alignment with the logic layer. The trees declare their event as UICommand, so the subscription needs to construct that delegate type, not UICommandHandler. The command cases move to the address-specific names: SortAddresses, SearchAddress, PreChangeAddress, PreDeleteAddress and ChangeAddress. That covers both the check-mark and sort-disable checks when the menu is built and the switch. The Sequence and Logic cases did nothing. They probably have no address counterpart, so they go, rather than being mapped onto some other command that might later pick up unintended behaviour. I could leave the old names in place behind aliases, but that would keep two vocabularies alive. Renaming the cases keeps the control tied to one command set. The ProductData usings appear unused here and can be dropped, though I should confirm that nothing else in the file depends on them.

Edge cases. PreChangeAddress still opens the same change dialog for ETS and plain addresses, with a different third argument. SearchAddress still sets the shared static flag before firing onward. ChangeAddress is still forwarded through FireOnUICommand. Since IsSearchMode is static, toggling it in one tree affects the external, internal and favourites trees alike, and that stays as it is. Other callers that raise or consume these commands, such as the address menu builder and the main window, still need a look to make sure they use the same names.

A test should pin down three things. A delete request proceeds when PreDelete returns true and is cancelled when it returns false. Looking up a plain Address finds the Sub-level ETS node with the same number and ignores a Group-level node with that number. The sort item is disabled on a childless node, and the search item's check mark follows IsSearchMode.